The final countdown's red numbers stay in the scene forever after they fade, and each one also leaves a stray empty object behind. Faded numbers should be removed once their fade ends. The countdown test must still confirm that all nine numbers appeared in red.

Right now spawner.finalCountdown instantiates a copy of a fresh new GameObject and never cleans up that template. It fades the red number with iTween but never removes the number. The test depends on that leak. It runs the engine for 6 seconds, checks the clock reads "0:05", then runs 4 more. Only after that does it gather every guiText in Engine.scene and expect "9" through "1". Once I add heartfrown so each number is removed after its one-second fade, and destroy the template, most numbers will already be gone by the end. A single sweep at the end will no longer see them.

So the test should step one second at a time for ten seconds. After each step it should record any guiText it has not already collected, using Except so that a number still on screen is not counted twice. The intermediate "0:05" check has no natural place in that loop, so I drop it. I keep the final "0:01", the tick/tock sound sequence, the nine-number order, and the red colour check. The order check does not pin down that each number appears in a separate second. The filter still takes every non-null guiText in the scene, so it probably relies on nothing else on screen having one during the countdown; that is worth confirming.